Several public identifiers in the event constants and related types are misspelled: InstrunctionWaitTimeout, ResumeProtocole, PausesProtocol, AutoCalibrateExcute, and SetTemperatuerTimerWatchDog. These typos are hard to search for and invite copy errors. The identifiers should be spelled correctly across the project. The string values behind the events must stay exactly the same, so nothing changes at runtime.

Each of these event constants is a public static string whose value is the event name the state machines match on. Only the C# identifiers are wrong. The strings "WAIT_INSTRUCTION_TIMEOUT", "RESUME_PROTOCOL" and "GUI_PAUSE_PROTOCOL" are already correct and must not be touched. Renaming ResumeProtocole to ResumeProtocol makes it share a name with GUIEvents.ResumeProtocol, whose value is "GUI_RESUME_PROTOCOL". The doc comment already warns that these are different events, so the comment becomes more useful. Although the two names now match, C# already requires the class qualifier for static fields accessed outside their class, so call sites stay unambiguous. I'll check that every reference is qualified.

The same pass fixes PausesProtocol in the run-status button logic and in the runningScreen→pausingScreen transition. It also fixes the AutoCalibrateExcute enum member in ScreenStates, both where the screen switches and where the text builder switches on it, and the SetTemperatuerTimerWatchDog property along with its caller in the temperature timeout setup. The renamed enum member keeps its position in ScreenStates, so its underlying value does not change. I'll still grep for any serialized use of the enum name string. Reflection or string lookups of the old names probably don't exist, but that needs a look. A test should assert that the event values are unchanged and that the pause transition still fires on "GUI_PAUSE_PROTOCOL".